The ExoPlayer binding wrappers carry needless ceremony. Method ids are held in one-use locals, and results go through temporaries just to be returned. In one case an empty try/finally does nothing. Simplify these members so they are easier to read and review, with call behaviour unchanged.

The Name getter in the Decoder wrapper puts "getName.()Ljava/lang/String;" in a const local __id. It uses that local once, in the InvokeAbstractObjectMethod call, and then passes __rm.Handle to JNIEnv.GetString with TransferLocalRef. The const adds nothing. I'll pass the literal straight into the call and keep the name, the JNI signature and the arguments exactly as they are. That is the point that matters, because a mismatch only shows up when the method is called. I'm keeping __rm here rather than inlining the whole expression because the result's Handle is still needed for GetString.

The same cleanup has to go through the Webvtt, Cea, Ttml and Source wrappers. There I drop one-use __id constants, return the primitive results directly, remove the empty try/finally around Release's nonvirtual call, and drop the IJavaObject temporary before ToLocalJniHandle. A test should pin that Name still dispatches abstractly to the Java override and returns the same string, or null when Java returns null.